The pond command decides whether to write and read CPAN by comparing the Start command's ICASE against a process-type value instead of the ICASE enumeration. CPAN should appear in the generated input, and be read back, exactly when Start's ICASE is in use. Start writes its own CPAN under that same condition. Otherwise the build fails or later parameters shift.

Right now GenerateParameters and PopulateProperties both guard CPAN with `Start.ICASE != ProcessType.SolidsOnly`. Start's ICASE is an ICase value, either Used or NotUsed. The Start command is also moving from the Not_Used spelling to NotUsed, so this comparison uses the wrong enum and has to follow. Start itself writes CPAN when `ICASE != ICase.NotUsed`. When it reads back, any value other than 1 becomes NotUsed. The correct test here is therefore `!= ICase.NotUsed`, which matches what Start already does.

Both sides must change in the same way, because the reader depends on index order. If it skips CPAN while the writer emits it, IFQBY and everything after it read the wrong slot. The nearby comments still say "SolidsOnly" and are worth a look. A test should round-trip this command with Start's ICASE set to Used and then to NotUsed. It should check that CPAN is present only in the Used case and that IFQBY and the approach-curve rows come back unchanged.